In SpawnRandomVeh, a random vehicle list that names a preset only works if the preset key happens to contain ".txt". Any other preset key is parsed as pipe-separated hash ids and fails with "not found or empty". Preset keys should be recognized by name regardless of ".txt".

Right now the choice between GetVehiclesFromFiles and GetVehiclesFromPipe hinges only on randomListName.Contains(".txt"). The comment even admits that preset keys only work if they contain ".txt". So a preset like "sports" gets split on '|', yields nothing valid, and the spawn logs an error. The fix is to also take the file/preset path when vehList has an entry for randomListName. I use vehList?.ContainsKey(...) == true because vehList may be null when no presets are loaded, and in that case the pipe parsing should still apply. Checking the dictionary seems cheaper and clearer than trying the pipe parse first and falling back, and it keeps hash-id strings unchanged.

I still need to look at how GetVehiclesFromFiles resolves a preset key without ".txt", to confirm it consults vehList first. A test should show three things: a preset key without ".txt" spawns from the preset, a ".txt" name still loads as before, and a pipe list still parses when vehList is null or lacks that key.